The scripted play console is fragile and tells too little. A mistyped or missing number in "frames" or "move", or a value of the wrong form in "set", throws instead of answering, which kills a scripted run over a typo. These should reply with the usual commands line. Also, "show" only prints how many walls, coin walls and powerups exist. A script that wants to dodge a wall or steer the player onto a powerup cannot find out where they are. "show" should list each wall, coin wall and powerup with its name and position, and how many coins each coin wall still has.

Today the command switch trusts its input. "frames" calls int.Parse on words[1], so a missing word throws an index error and a non-number throws a FormatException. "move" goes through Number, which wraps float.Parse with the invariant culture and fails the same way on a missing or bad coordinate. "set" passes the joined value to Convert.ChangeType, which throws on a malformed value. None of these reach the fall-through line that lists the commands, even though that line exists to answer input it cannot use.

The switch already has the pattern I want: "call" carries a when guard on the word count, and if the guard fails it drops out to the commands line. I give "frames" and "move" guards of the same kind. "frames" needs exactly two words and an int.TryParse that succeeds. "move" needs exactly three words and two successful parses. That means Number changes from returning a float to a bool with an out value, backed by float.TryParse with NumberStyles.Float and the invariant culture. The parsed values come straight out of the guard, so the bodies use them and do not parse again. I prefer this to wrapping the whole dispatch in a try/catch, because a blanket catch would also hide real faults thrown inside Engine.Step or by scene objects. A "frames" count of zero or below still passes the guard, and the loop simply runs no steps.

"set" cannot be guarded the same way, because the target type is only known once the field has been found by reflection. So I wrap just the ChangeType and SetValue call and catch FormatException, which is what a malformed value gives, and return the commands line. Since the commands text is now returned from two places, I pull it into a const, Commands, so the wording cannot drift.

For "show", I replace the three counts and the single "Pickup" line with one line per object. Each object tagged Wall gets a line with its name and position. Each object carrying a CoinWall component gets one line with its position and the number of its coins that are still active. Iterating components rather than a tag means a coin wall with child pieces is reported once, probably through its root. Each object tagged Powerup gets a line with its name and position. Player and camera lines follow as before. The Count helper then has no callers, so it goes. Dropping the pickup line is a visible change in output, and Play.Walls() and any other reader of the old "walls N" or "pickup" text still needs a look.

The line formats matter because tests will match them with regexes. The formats are "wall NAME (x, y, z)", "coin wall NAME (…), coins N" and "powerup NAME (x, y, z)". Vector3's ToString gives the parenthesised, comma-separated form that a script can pull coordinates from.

A test should pin down that "frames x" and "move 1" both answer with a line starting "commands:". It should check that "show" in endless mode lists a "wall Danger Wall" line followed by a position. It should also run an end-to-end path: start the minute mode, read a red powerup's coordinates from "show", move the player there, step a couple of frames, and assert that a coin wall line then reports "coins 5". That proves both the positions and the coin count are usable.